When a consumer's CPF is entered in the NF selection dialog, the stored value comes out wrong. Short or blank entries get padded with leading spaces, and that padded value is what gets saved on the sale. The saved CPF should be exactly the digits typed: blank when nothing was entered, and otherwise the valid 11-digit number.

In the SelecaoSucesso handler, cpfDestinatario is built by stripping non-digits with RemoveNaoNumeros, then padding left to 11 with spaces and taking Substring(0, 11). That value is then written to venda.nume_cpf_cnpj. The padding meant that a short CPF would still have length 11 at a length-11 check further down. The dialog now accepts only a blank box or a valid 11-digit CPF, so that trick no longer does any work. Its only visible effect is that a blank box turns into eleven spaces, and those spaces are saved on the sale.

I'll assign the stripped digits directly. A blank entry then becomes an empty string. That lets the later check see an empty document and cancel the generation, as the comment will explain. I still need to check that this later check treats an empty string the way I expect, and not only a length other than 11. A test should confirm two things. A blank box leaves nume_cpf_cnpj empty and cancels generation. A formatted 11-digit CPF is stored as its bare digits.